The bulk read, write and reset routines for the standard-mode registers call ReadReg, WriteReg and ResetReg with bare hex addresses such as 0x0C, 0x1D and 0x19. A reader cannot tell which register each call touches without the datasheet. The per-register button handlers in another file repeat the same numbers, sometimes in different letter case, so a typo in one place would go unnoticed. The configuration, TEST1 and DIAG register accesses should refer to each register by its name. Device behaviour must not change: every call still goes to the same address.

Right now the read-all routine loads CFG1 through CFG5, STATUS1 to STATUS3, TEST1, DIAG1 and DIAG2 through ReadReg with literal addresses. The write-all routine writes the same CFG, TEST1 and DIAG registers with WriteReg. The reset routine calls ResetReg on the same eight addresses in the same order as the write-all routine. The mapping between each property name and its address (CFG1 at 0x0C, CFG2 at 0x1D, CFG3 at 0x1E, CFG4 at 0x1F, CFG5 at 0x19, TEST1 at 0x11, DIAG1 at 0x05, DIAG2 at 0x06) lives only in these scattered literals. The button handlers elsewhere repeat it, some in lowercase hex like 0x0c and 0x1d. Nothing ties a number to a name, so one mistyped digit would quietly hit the wrong register.

I want every one of these calls to go through a single named register enumeration, STGAP1AS, with members CFG1 through CFG5, TEST1, DIAG1 and DIAG2. I still need to check whether that enum already holds these members and whether their values match the literals exactly. I could add a helper method per register, or change ReadReg, WriteReg and ResetReg to take the enum directly. That would spread into every caller, including the test-mode paths. Casting the enum member to byte at each call leaves those three methods untouched. That keeps the change mechanical and easy to check line by line.

The risk is a wrong enum value, not a wrong name. Any member whose value differs from the old literal would redirect a real device access. I have to check each value against the list above before changing a call. The STATUS1, STATUS2 and STATUS3 reads at 0x02, 0x01 and 0x0A keep their literals in this file for now. The status button handlers in the other file also probably still use raw addresses, and I should look at them before deciding how far this pass goes. The test-mode blocks under TestModeChk are a separate section, and I am not touching them here. The same replacement has to happen in the other file's CFG1 to CFG5 and TEST button handlers. Otherwise the two places drift apart again.

A test should assert that each STGAP1AS member, cast to byte, equals the address it replaces. The bulk routines and the button handlers must still send exactly the same bytes in the same order as before. With a mocked transport, recording the address passed to each call and comparing it with the old literals pins this down.